When the add-in loads, the panels for iLogic rule commands appear on the drawing, part and assembly ribbon tabs, but they stay empty. The buttons for the rules in the commands file only show up after something else triggers a rebuild. Users want those rule buttons present as soon as Inventor starts, whenever a commands file exists.

Activation currently runs CreateRibbonUiClassic, CreateRibbonUiBuiltIn and CreatePanelsForRuleCommands. The last one only creates the empty "MimeNo_iLogicCommandsPanel" panels on the default drawing, part and assembly tabs. Nothing at startup fills them, so the buttons wait until RecreateCommands is called from somewhere else. The fix is to call RecreateCommands once during activation, after the panels exist. I'll put that call in its own step, CreateRuleCommands, rather than appending it to CreatePanelsForRuleCommands. That way it gets its own Start/Successful/Failed log lines, and a bad commands file cannot be mistaken for a failure to create the panels. Because it has its own try/catch, an error there is logged and does not abort activation.

The order matters: the call has to come after CreatePanelsForRuleCommands, or there is nothing to put the buttons into. With no commands file, RecreateCommands should probably leave the panels empty, but I still need to check that this path does not throw. A test should check two things: after Activate, the panels hold one button per rule when a commands file exists, and activation still completes when the file is missing or malformed.